In the goods turnover report, the net-sales amount column is sized differently from the other monetary columns. Large values can be cut off or look out of line with the neighbouring amount columns. It should get the same width as the other amount columns.

The report code sets a block of monetary columns to the shared width ManageApp.Anbar.AnbarArtMablagWidth + 5. That covers the opening balance, sales, sales returns, sales discounts, finished cost and purchase returns. clmnForushKhalesMablag, the net-sales amount, is missing from that block. It probably keeps whatever width the designer gave it. So when the configured amount width changes, that one column doesn't follow, and wide figures can get clipped.

The fix is one more assignment in the same block, using the same expression. I'm not giving it its own constant or computing the width from the data. Keeping it tied to the shared setting keeps all the amount columns consistent. It also means any later change to AnbarArtMablagWidth reaches this column too. Nothing else needs to change. A check should confirm that after setup the net-sales column's Width equals AnbarArtMablagWidth + 5, the same as the sales amount column.